While cutting, the swipe sound plays for every segment of the trail that is longer than 4 units, including old segments that are still on screen. This stacks sounds and replays them. The swipe sound should respond only to the newest segment of the trail.

Right now the loop over allObject measures each adjacent pair with Vector3.Distance into dist. It uses that value for two things. It stretches any segment longer than 3 units along x, and it calls AudioManager.instance.PlaySwipeSound() whenever dist exceeds 4. Old segments stay in the list, so a long segment that was made frames ago keeps asking for the sound, and one frame can ask several times. The stretching should stay tied to each segment's own dist. Only the sound condition should move to dist2. As I read it, dist2 measures the newest segment, but I still need to check how it is computed before relying on that.

The sound check still sits inside the loop. If dist2 is over 4, it fires once per iteration and not once per frame, so I need to look at that too. The comment above the loop has to describe the new rule. A test should show that a long old segment alone produces no sound. It should also show that a newest segment longer than 4 units does produce one, and that a segment exactly 4 units long does not.